The shift-scheduling page code still gets its database access through an older wrapper on `symevio`, while the rest of the project is moving to creating `MSSQL` directly. Having several data-access paths side by side makes the code harder to follow and keeps a dependency we want to drop. These page methods should use the same access style as everything else.

There is also a bug in saving personnel sort order. The "does a reference row already exist for this month" check seems unreliable, so the copy into the month may not happen when it should. It needs to decide from whether the query actually returned a row.

In this file, several static page methods fetch their connection object through `symevio.sql_server()`. These include the month program loader, `get_program_date` and `save_sort`, plus the holiday_shift lookup that fills `lreturn[11]`. Other parts of the project are dropping their own wrappers for the same target, such as `_ds`, `dbo.GetJson`, `ADO.execute` and `m_db`. So the consistent move here is to build an `MSSQL` instance directly wherever `sql_server()` was called. The calls made on the object stay the same: `Select`, `DoCommand` and `sdr_value`. I'm not changing the SQL text or the surrounding logic, only where the object comes from. I could keep the `symevio` helper as a thin alias. But that would leave two ways to reach the database, which is the thing I'm trying to remove.

`save_sort` needs more than a mechanical swap. It selects `top 1 arow` for the reference row of the given year, month and section. It then branches on `symevio.sql_server().sdr_colcount(dt) == 0`. Judging by its name, `sdr_colcount` probably counts columns. A query that names one column returns that column even when no row matches, so the insert branch would probably rarely or never run. I still need to confirm exactly what it counted. Either way, the question the code means to ask is whether a row exists. `dt.Rows.Count == 0` answers that directly, and it also avoids creating a second connection object only to inspect a table we already have.

Callers of `symevio.sql_server()` elsewhere in the project still need a look, so this migration can be finished consistently. A test should pin down `save_sort` in both cases. When there is no reference row for that year, month and section, the personnel rows are copied in with their new `arow` values. When a reference row already exists, the other branch runs and nothing is duplicated. The loaders should return the same data as before.